The season/stage select screen indexes the flat stage data and info arrays with a hard-coded 10 stages per season. This literal repeats the rules elsewhere in the game. If the per-season stage count ever changes, this screen would pick the wrong stage's data. The index should follow the shared stage count instead.

In SelSeason, two places turn a season number and a stage number into a slot in the flat arrays. One is the button handler, which reads StageDataAy at FSelSeasonNum*10 + fStageN. The other is the loop that refreshes the stage list, which reads StageDataAy and StageInfoAy at fI + FSelSeasonNum*10. The bare 10 is the stage count per season. GameControl uses the same number to separate normal levels from the boss level. Other scripts are also moving from magic numbers such as 6 crops, layer 19 and z 205 to shared GameData values. So I'm replacing the 10 here with GameData.STAGE_NUMBER, so that every place agrees on the count.

The loop runs over FStageNameAy.Length, not the constant, so it probably needs a look to confirm that the array length and STAGE_NUMBER match. Otherwise the index could stray into the next season. While the value stays 10, behaviour does not change. A check should confirm that the first and last stages of each season still map to the same data as before.